When the altimetric analysis (contour lines) finishes or fails, its dialog never shows the outcome. The "Analisi altimetrica terminata!" / "Analisi altimetrica non eseguita!" status is supposed to appear in the dialog's text area. Instead it is sent to the progress bar, which does not display text, so the user sees nothing. On top of that, the dialog's load and close handlers don't appear to run at all. The dialog should show the final status text where the user can read it, and it should initialise and clean up properly when it opens and closes.

In this form, both completion paths set the final status by calling SetControlProperty on progressBar_curve with "text", and then set "value" to its Maximum. The close-type switch handles NORMAL_CLOSE and NORESULT_CLOSE, and the later branch handles the boolean ret. A ProgressBar's Text is not rendered, so the message "Analisi altimetrica terminata!" or "non eseguita!" is lost. The form already has textBox_curves, and that is the natural place for it. The triangulation form has the same bug and gets the equivalent fix by moving its text to textBox_Triangulation. For consistency I'll do the same here: text goes to textBox_curves, and the "value" update stays on progressBar_curve.

Separately, InitializeComponent sets StartPosition, Text and TopMost but never hooks this.Load or this.Closed. The form probably defines IsoCurvesDialogInterface_Load and CIsoThreadForm_Closed, which then never fire. Their bodies still need a look to confirm what they initialise or release; the closed handler probably stops the progress thread. I'll wire them in InitializeComponent next to the other form-level settings, before ResumeLayout/PerformLayout. That is better than subscribing from the constructor, because the designer file is where the rest of the form's event wiring lives. I also need to make sure these handlers are not already attached elsewhere, or they would run twice.

Edge cases: SetControlProperty is used from the worker/progress thread, so the text box update must go through the same invoke path as before. Since I only change the target control, that should hold. The _progressThread.Interrupt() before the update stays as it is. A test should open the contour dialog, run the analysis on a small triangulated grid, and assert that textBox_curves ends with the translated "terminata!" message and that the progress bar is at Maximum. It should also check the "non eseguita!" text on a selection with no triangles, and that load and close run without error.